An attack that damages enemies only on the side it faces sometimes hits the wrong side or misses, because the side check does not compare enemy and attacker positions in the same space. Enemies should be hit based on their world position relative to the attacker.

Right now, when isFacingRight is true, an enemy takes damage if its transform.position.x is greater than transform.parent.localPosition.x. When it is false, the enemy takes damage if its x is less than that value. The enemy x is a world coordinate, but the parent's localPosition is relative to the parent's own parent. So the test is only correct when the parent sits directly in world space or under an untransformed root. Once the attacker is nested under something offset, scaled or moving, the dividing line is in the wrong place, and enemies on the facing side can be skipped while ones behind get hit.

The simplest fix is to compare world to world by using transform.parent.position.x in both branches. I also rewrite the comment, which currently describes the mismatch. A test should place the attacker's parent under an offset container with enemies on each side, and check that only enemies on the facing side take damage. It should do this for both facing directions. An enemy at exactly the same x still takes no damage, because both comparisons stay strict.